The agent can currently send a file to another device on its own and save facts to memory by itself. We want it to lose both abilities. Sending a project to a device and adding to memory should only happen when the user does it directly, not as a side effect of an agent mission. Transfers the user starts by hand must keep working as before.

Right now DravezoAgentManager is built with a SavedAgentTaskStore, a MemoryStore and a ProjectTransfer. Its RunToolAsync exposes a "send_to_device" tool: it waits on the transfer's ChoosePeerAsync for a peer, sends the file, and returns "Sent.". FinishMission then reports the sent file as TransferredPath. The "remember" tool answers "Remembered." for a new fact and "Already known." for a repeat (the test passes the repeat with spaces around it, so input is probably trimmed first), and it writes to memory.Memories. I am removing both tools from the agent's tool set. The agent then probably no longer needs the ProjectTransfer at all, and TransferredPath on the mission result probably goes too. The constructor, the tool list the model is given, and any prompt text that mentions these tools still need a look.

On the test side, the agent-driven send test in TransferTests goes away, and with it the System.Text.Json and IxvoLin.Models imports it needed. The direct SendToAsync tests stay, including the one that checks "Couldn't send to Gone", so manual transfers are still covered. In AgentTests, the journal-and-memory test shrinks to journal only. It must still show that update_journal applies at once and that an unknown tool gives "There is no tool called fly." and marks the last step as Failed. A useful extra check is that calling "remember" or "send_to_device" now takes that same unknown-tool path.